The MessageSystem wrapper type does not compile as it stands. Several of its members use pointer operations in their bodies without being marked unsafe: the static Instance getter, Awake, Hide and the static UseLastInstance. One example is the null argument-pointer passed to il2cpp_runtime_invoke. The project needs these members to build in an unsafe context, just as the other generated wrapper members presumably are. The goal is a clean build with runtime behavior unchanged, so the message system can keep being driven from managed code.

These members of MessageSystem are thin bridges into native code. Each one fetches a method-info pointer such as NativeMethodInfoPtr_UseLastInstance_Public_Static_Void_0, sets up an exception slot exc, and calls IL2CPP.il2cpp_runtime_invoke. Hide first calls Il2CppObjectBaseToPtrNotNull on this, and Awake does the same early null check. The argument parameter of that invoke is probably a void** or similar pointer type, and the bodies likely build argument arrays or dereference pointers too. C# rejects that outside an unsafe context, so none of the four members compiles without it.

There are two options. I could wrap each body in an unsafe block, or I could enable unsafe code only at the project level. Neither is enough alone, because the project flag still requires an unsafe context in the source. I will add the unsafe modifier to each member signature: public static unsafe for Instance and UseLastInstance, public unsafe for Awake and Hide. This keeps the bodies untouched. I am not marking the whole class unsafe, because per-member modifiers change less and match how these wrappers are usually written. The attributes CallerCount and CachedScanResults stay as they are, and so does every call sequence, so behavior does not change.

Beyond this type, the project must have AllowUnsafeBlocks enabled, and other wrapper classes probably need the same treatment; I still need to check those. For testing, the main check is that the assembly compiles. A smoke test that calls Hide or reads Instance in a running game would confirm the invoke path still reaches native code and surfaces exceptions through exc as before.